Debug logging from exception handlers in this utility class goes out under the Admin subject. It should go under the Settings subject, like the other settings and configuration code, so that anyone filtering the log by subject finds these failures where they expect them.

In this file, every catch block logs through LogHelper.WriteDebug with LogSubjects.Admin, the exception message and the exception. There are three: one in the method that returns an empty string after a failure, and an inner and an outer catch in the method that sets ret to false. The code logs failures to read and write settings, so the Admin subject puts them in the wrong bucket. Elsewhere in the project, subjects such as Administrator, Configuration, AlfaConfigurationParsing and Profile are also being brought together under Settings, and the intent is to make that consistent.

I am changing only the subject argument. The message, the exception, the return values and the ret = false path stay as they are. I could have introduced a helper that wraps the subject, but a plain substitution keeps the change small and easy to review. I still need to confirm that LogSubjects.Settings exists in the namespace this file uses. I also need to check whether LogSubjects.Admin has other users, in case the member can be retired. A test could throw inside each method and assert that a debug entry is recorded under Settings, and that ret is false or the method returns an empty string as before.